Questionnaire answers that are tied to a physical-exam check item never reach that check item. When a questionnaire is first saved through `Inster` or later changed through `Update`, the linked `tj_check_item` row for the exam registration is neither created nor refreshed, so the exam shows no result or a stale one. Each linked answer should write its result to that item, creating it if it is missing and overwriting it if it exists. Separately, `GetWjlxByReg_id` should list each questionnaire type of a registration once, in the order of its items.

When `Inster` or `Update` handles each answer row of `resultItemDT`, it looks up the linked check item by joining `wz_wj_tk` to `xm_item` on `to_number(t.wbbh3)=i.item_id`. The same condition also requires `t.wbbh3 is null`. A null `wbbh3` gives a null from `to_number`, and a null never equals `item_id`, so the lookup always returns no rows and the sync block is skipped. The intended filter is clearly `is not null`: only answers whose question carries an item id in `wbbh3` should match.

Fixing that filter brings out two more faults that were hidden while the block never ran. First, the existence test runs a `count(check_item_id)` query through `GetTable` and compares `Rows.Count` to zero. A count query always returns exactly one row, so the test is never true. The code would always take the update branch and never insert a missing item. I'll read the scalar with `GetInt` and compare the count itself to zero. Second, every use of `itemtable` indexes it with `i`, which is the loop index over `resultItemDT`. `itemtable` is a fresh lookup for the current answer, so with `i` above zero this would index past its rows. It should read row 0. Each lookup belongs to a single question, so the first row is the one to use. If a question ever matched several items, only the first would be written. I accept that for now.

The same fix has to go into both `Inster` and `Update`, because they carry copies of this block. The insert text, the update text and the count query all use the item id, and all three need row 0. One edge case to check: `to_number` on a non-numeric `wbbh3` would probably still raise an error in Oracle. I'm not changing that here. The insert writes `ERRRESLUT` and the update writes `errreslut`, and the test data elsewhere should use that spelling as well.

`GetWjlxByReg_id` uses `select distinct t.xmlxmc,t.XMLX ... order by t.place`. Oracle probably rejects this, because with DISTINCT the ORDER BY expression must be in the select list, and `place` is not. Adding `place` to the select list would break the de-duplication, since each item has its own place. So I'll group by `xmlxmc` and `XMLX` and order by `min(t.place)`. That keeps one row per pair, as DISTINCT did, and lists each type in the position of its first item.

I considered folding the existence check into a single MERGE statement. But `execSql` is called with one built string per branch, and the two branches are already written out. The smaller fix keeps the current insert and update texts and only corrects what selects between them.

The test should tie one answer to a check item. It inserts an `xm_item` row and a `wz_wj_tk` row whose `wbbh3` holds that item's id, then sets the second answer's `p_XMID` to it. Using the second answer matters, because with index 1 the old `Rows[i]` would have gone past the single-row lookup. After `Inster`, `check_rusult` for that registration and item should equal the answer's `xmjg`, which covers the insert path. Then change `xmjg` and call `Update`, and assert the new value, which covers the update path. The existing assertions on item counts, findings and `wz_result_yc` should still pass.